The module start-up and teardown state in Module1 sits behind opaque names such as hm, hj, hv, hl, hk, hz, ia, ib and ka. Helpers like uu, uv, uy, vm, vp and ajb are just as cryptic. Anyone reading the start-up, domain-unload or exit-list code, or the StartTests that check it, has to work out what each field means before the code makes sense. I want these fields and helpers named for what they hold or do, with the tests reading the same names. Behaviour should not change.

Module1 keeps its start-up bookkeeping in [FixedAddressValueType] statics with short names. hm is an int that the start path increments and the exit paths decrement with Interlocked, and whoever brings it to zero calls vp. hj guards _initatexit_m and is cleared in OnDomainExit. hv records that _cexit still needs to run. hl marks native initialization done. hk is set by uy and returned by GetInitializedFlag. hz, ia and ib are passed to RunExitList from _exit_callback. ka is the facet list head. None of these names carries any meaning, so every reader has to rebuild the mapping.

I'm renaming them by role. hm becomes moduleCount, hj becomes perProcessInitialized, hv becomes nativeExitPending, hl becomes nativeInitialized and hk becomes initializedInDefaultDomain. Where the code already suggests a CRT-style name, I use it: __exit_list_size, __onexitbegin_m, __onexitend_m and _Fac_head, which sit beside the existing __native_startup_state. For the helpers, uu becomes HasPerProcessInitialization, uv becomes HasNativeInitialization, uy becomes CallInDefaultDomain, vm becomes RunInitializationSteps, vp becomes RunProcessExit, and ajb becomes QpfTimerElapsed. I'm not restructuring the fields into a struct or changing their attributes. The only goal is readability, and a rename keeps the logic identical.

Every reference has to move together. That covers the field declarations, RunInitializationSteps, _exit_callback, HasPendingInitialization, GetInitializedFlag, InitializeDefaultDomain, OnDomainExit, the two decrement paths and the increment inside the constrained region. It also covers the doc comments that mention hm and vp. The `ref` arguments to Interlocked and RunExitList must point at the renamed fields, not at anything new. Any callers of these members outside the spots I listed still need a search, because a missed one won't compile.

The StartTests need the same renames. The start test should still check that moduleCount is at least 1 and that __exit_list_size and __exit_list_size_app_domain are both nonzero. After the double OnDomainUnload, it should check that moduleCount is 0, perProcessInitialized and nativeExitPending are false, and __exit_list_size is 0. After Native.Restart, moduleCount should be back to 1. CleanupAfterFailure should leave moduleCount at 0, and the facet test should see _Fac_head null after unload. Those assertions are unchanged apart from the names, which is what shows the behaviour is the same.